Two gaps exist in the UI test coverage. The review test only checks that the start screen goes away after replaying a chapter. It does not check that the review window also closes, that the in-game windows open, or that the chosen chapter's day and mission are actually loaded. It also only covers an early chapter. Nothing tests the full path of finding a book page in a chapter and then reading it in the book viewer from the archive. Both flows need assertions that would catch a regression a player would notice.

The review test writes a finished save and a review save for Mission2. It opens the review window from the start screen and checks that image 2 is active and image 3 is not. It clicks the locked Lv3 and gets the "New2" floating text. It then clicks Lv2 and checks that review mode starts, the badge temp is cleared, the review save is recreated on `SaveDo`, and the real save is untouched. After the 1.1-second wait it only asserts that `Window_Start` is closed. The finally block calls `Window_Review.CloseWindow()` by hand, which suggests the test never confirms that the review window closes by itself.

I want the test to prove that review actually drops the player into the chapter. After the wait, both `Window_Start` and the review window should be closed, and `Window_Common` and `Window_Bag` should be open. The day text should read the "New6" format filled with the mission number, and `MissionManager.Instance.m_NowMissionName` should name the mission. Once the test asserts that the review window is closed, the manual `CloseWindow` in finally is redundant, and keeping it could hide a failure to close, so it goes. `BackToStart` and `HideBlack` remain for cleanup.

I move the scenario from Mission2 to Mission5, with Lv6 as the locked neighbour and image indices 5 and 6, probably so the check covers a later chapter rather than one of the first few. The keys in the JSON saves change to `M5_EndPuzzle` to match. The expected `LastMission` becomes 5. The saved file names, the file-existence checks and the unchanged-contents check are all renamed consistently.

For the book path I add a separate test. It clears the collected books, resets `DiaryDot`, loads mission data for the last mission, and opens the bag. It then builds a UI object under the mission panel carrying an `OperationGetBook` set up the way a scene would configure it: an operation name, the book name "RENRINEX_Report", and "Top1001" as the no-clues tip. After `Init` and a click, the book should be owned and written to the "RENRINEX_GetBook" file. A second click is the main edge case. It should not add the page again: `DiaryDot` stays at 1, and the top text shows the "Top1001" tip. Building the object by hand, rather than loading a whole chapter scene, keeps the test focused and fast.

The test then opens the archive. The diary dot on `Window_Setting` should be visible, and opening the book viewer should reset `DiaryDot` to 0 and hide the dot. To reach a known page regardless of the starting position, it presses BtnPre six times and then BtnNext five times. On that page neither the tip nor the watch button should show. The sixth book item should show the report sprite in white with no text label, while the item before it still shows its text, probably as an unfound placeholder. Clicking the report should show the text mask with the localized report text. Going back one page should bring the tip back, and BtnClose should close the window and hide the mask.

In the finally block the test closes the archive and the bag and destroys the spot object, so later tests start clean. The `Saves` helper restores save files in both tests. No production code has to change for this, and the exact page index and step counts rely on the current book layout, so those need a check against the book data if it changes.